The open-block node of the WSConfig configurator has no UI test coverage. Nothing checks that its blocked-command list can be edited through the manage-open dialog, that a command already in the list is refused with the "already present" message, or that the list stops taking commands once it holds 20. The OMZ flavour of the entity is also untested: its add wizard should guide the user to Nitoo commands. These rules are easy to break without anyone noticing. The wanted outcome is tests that pin down each of these behaviours, driven through the real dialogs.

The WSConfig UI tests already drive nodes through their dialogs. `Click` opens a node's row editor and runs a callback on the dialog. Follow-up handlers such as `Fill` and `UiProgram.Press` answer nested dialogs. `Press` finds a button by its text. `Shown` reads a row's displayed value and `Modified` reports the project's dirty flag. The manage-open dialog does not fit `Press`, because its add and wizard-add buttons are Janus `UIButton`s that show only an image and have no text. The only stable handle on them is their tooltip, so I need a small lookup that finds a `UIButton` by `ToolTipText` among all of a form's controls. I use `Single` instead of `First` so that a duplicated or missing tooltip fails loudly and the test never clicks the wrong button.

The first test starts from a new project and checks that the row reads `genericText_noCommands`. It adds "*1*1*21##" twice and collects the dialog texts. `manageOpenForm_message_openAlreadyPresent` must appear among them, and `BlockedOpenList` must hold that one command only. The row should then read `genericText_configuredCommandsFormat(1)`, and the project should be marked modified.

For the limit, I don't want to click through eighteen additions. Instead I add "*1*1*22##" up to "*1*1*39##" straight to `Project.OpenBlock`, which with the first command makes 19. One more addition through the dialog brings the list to 20. After that, both the add and wizard-add buttons must be disabled, and the count must stay at 20. Checking that the buttons are disabled asserts the intended behaviour directly, rather than probing what happens when a 21st command is attempted.

The OMZ test has to make the project create the OMZ node. `GenericUtilities.ConfigEntities` decides which entities exist, so I replace "openBlock" with "openBlockOmz" for this test and restore the original list in a `finally`. Otherwise later tests in the same run would see the wrong entity set. I first assert that the node really is `OpenBlockOmzNode`. Then I open the wizard, cancel the plugin dialog, and cancel the manage dialog. The collected texts should show "Nitoo" at index 1, which is probably the plugin dialog's selection. I should check how the texts are gathered so that the index really points at that dialog.

One related spot needs attention. In the list node's property grid, when the last entry is removed, the new index becomes -1. `FindProperty` then returns null, and the select and ensure-visible calls would fail on it. When no entries are left there is nothing to select, so that path should return early, and its comment should no longer claim that -1 selects the root category.